The header label on the licence activations/requests view picks its caption with bare numeric text IDs (76 vs 116). That makes the caption hard to read and easy to break. The code should refer to these menu captions by readable names, matching how other screens are being cleaned up, and the shown text must not change.

Right now `LabelViewHeader.Text` is set through `MKLanguageCollection.LanguageCollection.getTextForID`. Depending on `bActivations`, the ID is the literal 76 or 116. Nothing near the call says these mean the "licence activation" and "licence requests" menu captions, so a typo in the number would quietly show the wrong text. Other files are already switching to named `textIDs` values like PROJECT, ISLOCKED and WRONGTYPEINT. I'll use `MKLanguageCollection.textIDs.MENU_LICENCE_ACTIVATION` and `MENU_LICENCE_REQUESTS` here. These named values still need to map to 76 and 116 exactly, and I should confirm that `getTextForID` accepts them, either through an overload or an implicit conversion.

I'm keeping this to the header line. `LabelStatus` still passes 470 and 73, and I'm not sure yet what constants those would get, so they stay numeric for now. A check should make sure the header for both activations and requests, in every language, reads the same as it does today.